The schema GUIDs for fiação quantities and dimensionamento are typed out as separate literal copies in each command that reads or writes them, CmdFiacao among them. If one copy drifts, the commands stop seeing each other's stored data. Each GUID should be declared once and shared, so Fiação, Eletrocalhas and the new Memorial Técnico always agree.

Right now CmdFiacao declares BELRAVEL_FIACAO_QUANT_SCHEMA_GUID and BELRAVEL_DIMENSIONAMENTO_SCHEMA_GUID as private fields built from literal strings. CmdEletrocalhas declares its own private copies with the same strings. The comment in CmdFiacao already says these are the same schemas and the same GUID, but nothing enforces that. CmdMemorialTecnico also needs the fiação GUID, and one more pasted literal would add one more place to get out of sync.

I'm keeping the literals in CmdEletrocalhas and changing those two fields from private to internal. CmdFiacao's fields will just point to them, and CmdMemorialTecnico does the same. I'm not creating a separate constants class, because the fields already live in CmdEletrocalhas and this keeps the change small. I'm leaving the snapshot and espaço GUIDs in CmdFiacao as they are. The GUID values themselves must stay identical, or data already stored in projects can no longer be found. A test should confirm that the fiação GUID used by the memorial matches "1E0FA5C5-2B5E-4E02-9E14-1A83F6134B20". It should also confirm that data saved under that schema is read back correctly.